In the data-access code that loads tenants, the per-tenant list of financial years is held in a local variable called `temp`, and the name says nothing about its contents. Give it a descriptive name so the tenant-loading loop reads clearly. Behaviour must stay exactly the same.

For each tenant, the loop filters `data` by `TenantID == tenantID` and maps each match to a `FinancialYearModel` carrying `FinancialYearID`, `FinanceDataFilesystemLocation` and `SalaryDataFilesystemLocation`. It collects these in a `List<FinancialYearModel>` named `temp`, then wraps that list in an `ObservableCollection` assigned to `tenant.FinancialYears`. The logic is fine. The problem is only the name: `temp` gives the reader nothing. I'll rename it to `financialYears`, which matches the property it ends up in.

I considered folding the loop into a LINQ `Select` straight into the `ObservableCollection`. That would change more than the task asks for, and this should be a pure rename with no behavioural difference. The variable is local to this block, so nothing outside it is affected, and no other file needs changes. No new test is needed. Any existing test that checks financial years are mapped onto each tenant should still pass unchanged.